Two bugs in the level code. The last coin spawn point never gets a coin. Also, going to the garage, going home or restarting the level from the pause menu leaves the game paused, because the pause check never sees the real pause state. Every spawn point should get a coin, and leaving or restarting while paused should unpause first, so the next scene does not start frozen.

The coin loop in LevelManager runs while x < spawnCoinPoints.Length-1, so the final spawn point is always skipped. The bound should be the full Length. The random sample from RandFuncs.SampleRemove is computed but not used by the loop, and I am leaving that alone. This fix is only about covering every point. GoGarage, GoHome and RestartLevel each check the instance field GamePaused before calling Pause(). Pause never sets that field; it toggles the static gamePaused. So the check is never true and the game is never unpaused before the scene change. The cleanest fix is to read gamePaused in all three places. Having Pause also write GamePaused would keep two flags in sync that don't need to be. Whether anything else still reads GamePaused needs a look, since that field probably becomes dead.

Alongside this, the home and restart buttons elsewhere change the scenes they route to through the loading scene. Tests should check that every spawn point gets a coin, with the last point as the edge case. They should also check that calling any of the three navigation methods while paused leaves gamePaused false.